The Google Play test for unlocking an achievement before the games session opens starts the Android host twice and calls the unlock before the test account exists. It should check one clear case: the player is signed in, the session is not yet open, and the achievement is not sent.

Right now the test creates a GooglePlayService, calls AndroidHost.Start() with no test account, and unlocks "Progress_Butcher". Only then does it set GoogleSignIn.TestAccount and call AndroidHost.Start() again to get the activity it checks. The early start has nothing to do with the claim under test. Because the unlock runs before any account exists, the assertion that AchievementsClient.IsUnlocked(player, "CgkIoJ7JyKAFEAIQJA") is false could pass just because there is no signed-in player. It would not prove that the service waits for the session. Starting the host twice may also leave state behind for later tests, which is probably unwanted.

I'll drop the first start and move the unlock inside the try block, after asserting activity.IsSignedIn and before activity.OpenGoogleSession(). A short comment will say that nothing is sent before the session opens. The check that the achievement is not yet unlocked stays where it is. Whatever comes after OpenGoogleSession() probably checks that the queued unlock is delivered. I still need to look at that part, and at whether the finally block clears the test account.